ControlHelper's conversion and setup helpers have opaque names such as vai, vaa, vab, uzs and vad. That makes call sites in the UI panels and dialogs hard to read and review. Give them descriptive names so each call says what it does.

In this panel, both MaskImage's setter and the device image setter pass an SKBitmap through ControlHelper.vai and assign the result to a PictureBox. A comment even has to explain that the bitmap "goes through ControlHelper.vai". The name says nothing, so a reader has to open the helper to learn that it turns an SKBitmap into a displayable image. The same is true of the helpers used across other forms, including vaa/vab for setting NumericUpDown values, uzs/uzv for localization, and vad/vae for form setup. Renaming the helpers, rather than adding comments at each call site, fixes every caller at once.

I'm renaming vai to ToBitmap2 and updating every caller, including the extension-style call value.vai(). I'm also updating the comment that mentions it. The vag getter keeps its name for now. Disposing the old image before reassigning stays as it is. The renames should change no behaviour, so the test that matters is that the build compiles and nothing still calls the old names.